The routines that save 3D connection and point records refer to member names that probably do not match the record types they read from: BuildingId and X4/Y4/Z4. The related load and save routines elsewhere have the same mismatch. The save code should use the real member names again, so the project builds and connection and point data round-trip to the database correctly.

SaveConnects fills @No with the 1-based index k and @BUI from take3Ddata(k).BuildingId. SavePoints fills @X, @Y and @Z from take3Ddata(k).X4, .Y4 and .Z4. The load side matches: it writes the "BUI" column into Polygon3DConnect(rNum).BuildingId and "X"/"Y"/"Z" into X4/Y4/Z4 on Polygon3DPoint. The record types most likely name these members BUI and x, y, z, after the table columns. If so, the save and load code points at members that do not exist. The fix is to use those member names in both places.

I could rename the structure members to the longer names instead. But the surrounding code, like the ATT, Kbr, CSTP, GID and STZ references in the sibling routines, probably expects the column-style names too, so changing the types would spread the breakage. The parameter names, DbTypes and the Int16 used for @BUI stay as they are. Only the member accessed changes. VB is case-insensitive, so x and X refer to the same member. The comments "BUI holds BuildingId" and "X4, Y4 and Z4 fields" will be stale and need a look. A test should save a connect record and a point record, read them back, and check that BUI, ConnectHaiRec and the coordinates match.